Three things go wrong in second-allocation templates. First, a department's detail fails or breaks when another department in the same allot has a config item with the same name, such as a "满勤天数" set for 骨科. That config should be ignored, not clash. Second, when none of the saved items match the chosen template, switching templates should replace them all and still add the header rows. Third, refreshing a template resets each item's factor, which discards what users entered. Each of these should behave correctly and be covered by tests.

The second-allocation service loads per-allot configuration from cof_again when it builds a department's detail and when it applies a template. My reading is that the lookup filters by allot and by type, but not by department. The key it uses is probably the type name, so if a second department in the same allot has its own "满勤天数" row, the lookup either throws on a duplicate key or picks up that department's value. The fix is to match on the current department, so another department's rows neither fill in nor conflict with this one's. To pin this down, the existing GetSecondDetail test will first add a "骨科" row with Type 3, "满勤天数" and Value 31 to the month-2 allot. The later assertions in that test must still hold unchanged.

UseTemp has a path that keeps saved items that exist in the new template and drops the rest. In the case where none of the saved items are in the template at all, I think the service falls into a different branch, and that branch removes the stale items without writing the header rows at RowNumber -1. The result is a sheet with no 发放月份, 绩效合计(考核后) or 满勤天数. Adding a second path that builds only the header rows would be easy, but I'd rather route this case through the same code that already produces them. A partial match and no match at all should end in the same state.

For the test, I need a fresh hospital so the earlier assertions about the other department are not disturbed. In that hospital I apply the template, then save one row-1 item called "旧项目" that the template does not contain, then apply the template again. UseTemp should return true. The saved item names should be exactly 发放月份, 绩效合计(考核后) and 满勤天数, compared as a set so row order does not matter.

RefreshTemp rebuilds items from the template and adds new workload columns, such as 夜班 at rows -1, 1 and 2. It already puts 实发绩效工资金额 at Sort 9. I suspect it creates fresh item objects and copies across the values and sorts but not FactorValue, so any factor the user set is lost. A refresh exists to pull in new columns, not to wipe user input. So the merge has to carry FactorValue over for items that already exist, and apply template defaults only to items that are new.

For the factor test, I set FactorValue to 1.5 on every 实发绩效工资金额 row before SaveValue. After the refresh I check the sort and the factor together as one pair, (9, 1.5). Checking them as a pair means a fix that restores the factor but breaks the sort cannot pass. The later checks on the submitted header order should stay as they are, to show that none of these fixes reorder the columns.